The report builder for wall load-combination sections stops compiling because the content option type now exposes its checked state as a property, not a method. The section-building code needs to read the checked state the new way, so the paged documents build again and behave as before.

This code reads the checked state in two places. It tests the parent option to decide whether to add placeholder sections bound to the parent option, one per child, each without a table factory. It tests each child documentContentOption to skip unchecked combinations under a checked parent. Both calls use IsChecked() as a method. The option type has probably changed to expose IsChecked as a property, and if so these call sites no longer compile. I should confirm that in the option class before editing.

The fix is to read IsChecked as a property at both sites and keep the comparison against false. The existing comparison style also covers a nullable bool, so I leave it as is. Nothing else here should change. The comboIndex position logic, the per-iteration copy of i into a local for the deferred table factory, and the count-to-position matching all stay untouched.

Other callers of IsChecked() across the reporting code probably need the same update, and I will check them. A test should pin down the current section output. Under an unchecked parent it should give one section per child and no tables. Under a checked parent, unchecked combinations should be skipped while indexing still follows each combination's position in the full list.